EncryptString always uses a fixed all-zero IV, so encrypting the same text with the same key gives the same output every time. Each encryption should use a fresh IV that travels with the ciphertext, so DecryptString can still read it back.

Today EncryptString allocates a 16-byte IV and never fills it, so it stays zero. DecryptString does the same and decrypts the whole base64 buffer. The fix is to fill the IV from RandomNumberGenerator and prepend it to the ciphertext. DecryptString then takes the first keySize bytes as the IV and feeds the rest to the MemoryStream using an offset and length. Prepending keeps the result a single string, so the method signatures stay the same. A separate IV field would force every caller to store two values. The Concat and Take calls need System.Linq, which I still have to confirm is available in this file.

Strings written in the old format carry no IV prefix, so the new DecryptString cannot read them. The user-data file is moving to DPAPI anyway, but any other caller's stored data needs a look. A test should round-trip a string, check that two encryptions of the same input differ, and check that the output starts with the IV.